The settings class has nowhere to keep the Xero tenant ID that the company settings now carry. It also lacks fixed defaults for the Claims Portal API type and version, which the rapid-timeout lookup needs. The shared portal, beA and batch routines need both, and the tenant ID must be cleared with the other settings on reset.

cManagerSettings holds the company settings as Shared globals and clears them in its reset routine. For the Claims Portal it has only runtime Shared strings, such as gClaimsPortal_APIVersion_RTA and _ELPL, and it has nothing for Xero. The shared routines module reads parameter rows by code, including Xero under 200054, so it needs a global to load the tenant ID into. GetRapidTimeOut should default its API type and version arguments to the road accident API, version 1. VB optional parameters need compile-time constants, so I cannot reuse the existing Shared version fields. I am adding two Public Const values, "rta" and "1", with a summary saying what they are the defaults for.

The new gXeroTenantID sits beside the beA globals. It must be set to Nothing in the reset block like gbeA_bexIdent, or a value would survive a settings reload. Whoever reads it still needs a look to confirm it handles Nothing when no Xero row exists. A test should check that the reset clears the tenant ID, and that GetRapidTimeOut called without the optional arguments uses "rta" and "1".